Storage box assignments for matter files come through with no usable id. The query selects no RowID column, so every row gets the same blank key. Each assignment needs a distinct key so rows of one result do not collide.

Right now the MatterLocationBoxNumber parser reads RowID twice. The first read is discarded, and the second becomes Id. The query behind this record selects no RowID column, so Id ends up blank, or whatever TryParseString with AllowNull gives for a missing column, for every row. Anything keyed on Id would then see them as one record. The stray discarded read goes too.

I don't want to drop RowID entirely, because a result that does carry it should still use it. So I check Context.ColumnNames for RowID. When it is missing, I build the key with Frame.AggregateId from Matter_ID and File_ID, which should identify an assignment. If one file could have several box numbers in the same matter, those rows would still share a key. I probably need to check whether Box_number belongs in the key. MatterNote has the same blank-id problem and gets the same fix using Matter_ID and Description.

A test should feed a result without RowID and assert that the ids are distinct and non-blank. A second test should assert that RowID is used when the column is present.